In ChannelUtility, the local variable holding the parsed key/value pairs from the connection string is named `dict`. The name says nothing about what it holds, so the channel-setup code is harder to read. Give it a name that reflects its role as the connection options, with no change in behavior.

The method splits the connection string into parts and takes the protocol from the first part. It passes the parts to analyzeProperties, which returns a Dictionary<string, string>, and stores the result in a local called `dict`. For tcp, that dictionary decides `secure`: only an exact lowercase "true" under the "secure" key turns it on. When secure, the method reads "username" and "password" with TryGetValue. The name `dict` repeats the type and hides the meaning, and it sits close to `props`, the Hashtable of channel properties, so readers have to check which map is which.

I'll rename it to `options`, since it holds user-supplied connection options, which sets it apart from `props`. This is a pure local rename. Every use of the variable in the method has to change with it, including any further down that I still need to check. The logic, the keys looked up, and the "true" comparison all stay the same. No new test is needed, but existing tests on secure and non-secure tcp parsing should still pass.